On a PC whose regional settings use a comma as the decimal separator, the scope drivers break. Numbers sent to the instrument, such as bandwidth, points, sample rate and mask scales, are written with the local separator, so the SCPI command text changes. Numbers read back from the instrument fail to parse or parse wrong. Commands and parsing need to behave the same on every machine locale, because the instrument always speaks with a period as the decimal separator.

In this driver, outgoing numbers are built with a plain ToString. That covers the bandwidth in the :ACQuire:BANDwidth setter and the points and sample rate packed into the single ":ACQ:POIN ...;:ACQ:SRAT ..." command. Replies are read back with Double.Parse and no culture: the maximum bandwidth taken from the part after ':' in the min:max string, and the min and max values after Fix80kScientificFormatString runs. Each of these falls back to the thread's current culture. Under a locale like de-DE, 110E+9 still parses, but "2.5E+9" does not parse as 2.5E+9, and "1,5" would be sent to the scope. A comma there is especially bad because commas already separate fields in SCPI.

I want one formatting rule in one place, not CultureInfo.InvariantCulture scattered through every command builder. So every outgoing double goes through the ToScpiString extension, which the other drivers in this change also use. Parsing gets an explicit CultureInfo.InvariantCulture, because Double.Parse is a framework call and an extra argument is the simplest fix there. The other driver files get the same treatment for their mask, jitter, calibration and offset values, so the fix is not partial. Other parse and format sites in this file, and in the drivers not shown, still need a check for culture-less calls.

A test should switch the thread culture to one that uses a comma decimal, then assert two things. The text of the bandwidth and the points-and-sample-rate commands must contain only period decimals. Parsing a reply like "1E+9:110E+9" must give the expected doubles.